The offer-printing tests cover only the RRP scenario: they open it, check that the basic pension is among the printable products, and print its offer as a PDF. The ASt and BAVCheck modules also print offers from their offer tabs. ASt prints the basic pension's offer from the GNR engine, using the fund category's growth rates. BAVCheck prints the direct insurance's offer from the GNB engine. Neither is tested. A regression in either path would go unnoticed. Both should be covered in the same way: the product is offered, and a real PDF is produced in the temp folder and cleaned up afterwards.

The existing test opens the RRP fixture and asserts that PrintAngebot.getProdukte contains the basic pension and the private product. It then prints the private product with PrintAngebot.druckeAngebot. Inside a try block it checks that the result is not null, sits under Path.GetTempPath(), ends with "Final.pdf", and starts with "%PDF". A finally block removes the file and its parts. This sequence of checks plus cleanup is what the new tests need, so I'll pull it into a private static helper. The helper takes the path and the expected ending, which lets each test state only what differs.

The ending differs because the RRP offer produces a merged "Final.pdf". I don't know whether the ASt and BAVCheck offers go through that same merge. I'll assert only ".pdf" for them and keep "Final.pdf" for RRP, so RRP loses no precision. For ASt I open the fixture as AStRechnerSzenarioCL. I take the basic pension from getEmpfehlungRentenProdukteEinmalBeitrag(), because in ASt the recommendation lives on the single-premium product set. For BAVCheck the scenario type is BrabeTo. The direct insurance comes from getEmpfehlungBAVProdukte().getVersorgungsWegBetrieblicheAltersVorsorge(). Each test first asserts that getProdukte(s) contains that product. That ties the test to what the offer tab actually lists, not just to what the print call happens to accept. Both new tests need the ASt and BAVCheck namespaces imported.

The cleanup in finally matters most here. Every print run writes into the temp folder, and a failed assertion must not leave files behind. The "%PDF" header check pins down that a real document was produced, not an empty or error file. I'm assuming the fixture already contains "ASt" and "BAVCheck" scenario files that Oeffne can load. If the offer for those scenarios isn't a single merged file, the helper's deletion of parts probably still covers it, but I should confirm that once the tests run.